The lookup that finds the entry of a complex rule at a point now takes an extra yes/no option. The west-entry lookup here must state that option explicitly, with it off, so that the west side is found as intended and the code keeps building.

Right now, if the east entry's base entity is not embedded in thisEntityRule, the code asks thisEntityRule.GetLinearEntryFromComplexRuleByPoint for the entry at basePoint, passing false as the second argument, and stores the result as westEntry. When thisEntityRule is null, westEntry stays null. The method now takes a third boolean, so this call has to choose a value for it. I pass false. My guess is that this keeps the lookup close to what it did before, but I should check what the new parameter does and that false really is the right choice here, not only a value that compiles.

The null check on thisEntityRule and the marker-rule code after it stay as they are. Every other caller of this method still needs a look, including the one that probably finds eastEntry, so each one picks its third argument on purpose. In another file, an extension call is being turned into an explicit static call to ObjectExtensionMethods.CreateInSameObjectSpace. That is probably part of the same signature cleanup. A test should place a point where two entries of a complex rule meet and check that westEntry, and the index the method returns, are the same as before.